When someone adds a new comment and the database insert fails or is cancelled, the comment control is left disabled. It stays greyed out until the view is reopened, and the user cannot type or retry. The control should come back to a usable state after every attempt to add a comment, whether the insert succeeds, throws or is cancelled, so that a single failed save does not block further comments.

Before the insert runs, the add-comment handler disables uc so the text in txtNewComment cannot change. It then awaits two F# asyncs through FSharpAsync.StartImmediateAsTask. The first is the DelayedAddComment insert, wrapped in asyncDisableElementWhileRunningAsync and asyncShowProgressAndResizeWindow. The second is rebuildComments with focusLastElement set to true. Only after both does it set uc.IsEnabled = true. If either await throws, including a cancellation surfacing as OperationCanceledException, that line is skipped and the control stays disabled.

I'll wrap both awaits in a try block and move uc.IsEnabled = true into a finally. Adding a catch is the other option, but it would swallow the error and change how it surfaces, and whatever outer handler exists probably already reports crashes. A finally keeps that error path as it is and only restores the UI. The rebuild stays inside the try because it can also fail, and the control should be re-enabled in that case too. The text is read before the try, so that part is unchanged. A test should pin three cases: a successful insert leaves uc enabled and the list rebuilt; an insert that throws leaves uc enabled and lets the exception propagate; a cancelled insert leaves uc enabled.